When the friend request inbox is hidden and shown again, its pooled rows no longer show the sender's picture. Also, once the list has been empty, "check all" stays disabled even after new requests arrive. Reopening the window should show the current senders' pictures and allow selecting all of them.

Today the refresh path disables checkAll when requests is empty, and nothing turns it back on, so after one empty refresh the window keeps it off for good. The fix is to set it enabled in the else branch whenever requests are present. I could assign isEnabled from the count in one expression, but the explicit branch keeps the existing shape and its comment. The picture problem comes from OnWindowPrevHide stripping the picture handler from the pooled item UIs. Nothing restores that handler, so a reused row never gets the new sender's texture.

The fix is to call Init(this) on each pooled item in the show path, after subscribing to the GameServer events and before RefreshRequests, so the handler is back before rows are filled. The friend list window probably has the same flaw and should get the same re-Init in OnWindowPrevShow. Tests should hide the inbox, deliver a request from a different friend, reshow it, and check the row's text, the picture texture name, and that checkAll is enabled. A second test should clear the cache, log in again, and check that the friend list picture is active.